Under Mono, the property-settings plugin cannot find the property grid's inline editor. Finding that editor works on .NET but fails on Mono, so anything depending on it breaks there. The lookup should succeed on both runtimes.

FindGridViewEdit scans only the direct children of PropGrid for a control whose type name is "PropertyGridView". It then scans that view's children for one named "GridViewEdit". Mono's PropertyGrid nests the view one level deeper, inside a border control. It also names its editor type "PropertyGridTextBox". So on Mono the first loop probably never sets _propertyGridView, and the second loop then walks the controls of a null or stale reference.

I'll widen the first search to PropGrid's children plus their children, flattened with LINQ. That keeps the first-match-then-break behaviour, and the .NET direct child still comes first. I'll also accept either editor type name. A full recursive walk is possible, but one extra level is enough for both known layouts and is cheaper. I need to make sure System.Linq is imported. A null guard on _propertyGridView probably still deserves a look, because an unexpected layout would still fail. A test should check that the editor is found on both runtimes.